The MIL search code in Core.Busi.XCMil still uses the old country names CountryType.US and CountryType.None. These no longer match the enum that the rest of the code uses, which is CountryType.USA and CountryType.UNKNOWN. The search should default to the United States when no other country is set, and the project should build and pass its tests.

Right now this method sets XCSearchOptions.XCMILSearchCountry to CountryType.US. It also builds a single MilSearchCultures entry for CountryType.US, with one culture, Cultures.Current, flagged as DoSearch, IsPreferred and IsDefault, and then returns true. The enum now has USA and UNKNOWN as its members, so the old US name probably no longer compiles. The fix is to rename the value in both places in this method. The culture list, its flags and the return value stay exactly as they are. I don't want to add an alias for US to the enum, because that would keep two spellings of the same country.

The same rename is needed elsewhere. The MilSearchCountry fallback and the check against the unset country, which now becomes UNKNOWN, need it too. So does the country loop that skips the unset value. Other code probably relies on the two-letter code, such as the per-country records keyed by it, so I should check that USA still maps to "US" there. A test should build XCMilPaths with CountryType.USA over a downloaded index and confirm that a local search finds the items.